The class that holds per-chart data labels is named RefundStatus, which says nothing about what it does: it maps chart-option keys to point labels. Readers of the chart rendering code are misled. The type should carry a name that reflects its role as chart label storage, and every use should follow.

RefundStatus derives from Dictionary<XmlModeInfo, TPointLabels> and is built from the chart's TDataLabel array and its TChartOptions. It is passed around the render code as a parameter under names like refundStatus, pointLayout and insertObject. Nothing about refunds or status appears in it, so the name hides that it is the chart's label lookup. I am renaming the type to TChartLabels. That keeps the T prefix the neighbouring types use, such as TDataLabel, TPointLabels and TChartOptions.

This is a pure type rename and behavior does not change. The class declaration, its region name and its constructor change. So does the place that constructs it from GetDataLabels, and so do the signatures of AddEntry and AddDeleteRoute, and of BeginAsync in this file. I am leaving the parameter names alone for now so the change stays small. I still need to search the project for any other reference to RefundStatus, since a missed one breaks the build. The existing chart rendering tests should pass with unchanged output.